Tapping the Facebook button in the friends dialog's invite tab throws an exception when the Facebook request succeeds. The success handling assumes a Facebook invite dialog is open, and here none is. The invite should go through without error, and the test should cover this path.

In FacebookAccountManager, RequestDialogSuccess always calls FacebookInviteDialog.facebookInviteDialog.SendReceiver(message). That static reference is probably set only while the dedicated invite dialog exists. When the request starts from FriendDialog's facebook button, the reference is null, so the callback throws. It throws before it unsubscribes from dialogFailedEvent and dialogCompletedWithUrlEvent, which probably leaves those handlers attached. The fix is a null check: forward to SendReceiver only when the invite dialog is present, and always run the unsubscription. I prefer this to opening the invite dialog just to satisfy the callback, since the friend dialog flow has no use for that dialog.

For the test, I extend J39, which already opens the friend dialog and switches to the invite tab. It now also taps FriendDialog(Clone)/facebook, waits, and asserts that the captured output contains no "Exception". The existing assertions on the first "show" snapshot stay as they are.